The Twitch chat normalizer builds ChatEvent with the old field names: UserId, UniqueId, Text, ReceivedAt, ProviderEventId, RoomId and Provider. The ChatEvent record now uses shared platform-neutral names, so this code no longer compiles. Twitch messages need to normalize into the same shape that TikTok events use.

TwitchNormalization currently fills ChatEvent with the Twitch id as UserId, the login as UniqueId, and the message body as Text. It puts the timestamp in ReceivedAt, the message id in ProviderEventId, sets RoomId to null, and puts the subscription type in Provider. ChatEvent has moved to a common vocabulary: StableViewerId, Username, DisplayName, Message, OccurredAt, EventId and RawEventType. The TikTok parser is being moved onto the same names, so the Twitch call site has to follow.

I map each field one to one rather than adding adapters or keeping the old names around. The values do not change. The display name still falls back to the login when it is blank, and the message text is still read only when Event is an object with a "message" property, otherwise it is empty. RoomId goes away because the new record has no slot for it. I still need to check that nothing downstream read RoomId or Provider. A test should confirm that a Twitch chat message fills StableViewerId, Username, Message, OccurredAt, EventId and RawEventType correctly.